In the garden, dropping something on an animal or tapping it only makes it hop and gain the small touch experience. Players can't give the meal, snack, activities candy or card gift they picked in the item-select drop UI, can't write the daily letter from the letter tab, and tapping an animal doesn't open its info popup. Touching an animal should hand over whatever is selected, taking it from the inventory only when the animal can accept it. Refusals should appear in the animal's talk balloon. None of this should react outside normal touch mode.

Today `OnTouch` is reached only when `DragDrapItem` releases something on the animal. It returns early when the controller is disabled or `OnGoingSequence` is set. Otherwise it calls `animalMovement.ToPop()`, adds the simple-touch experience and raises `AnimalSimpleTouchEvent`. It never looks at what the player picked, so the item-select drop UI has no effect. A plain tap on the animal isn't routed anywhere.

I want one entry point for both the drop and the tap. So where the components are fetched, I'll point the child `ClickTransfer` at `OnTouch`. Passing the item through `DragDrapItem` is an option, but the item-select drop UI already holds the selection: `selectedItemKey`, `selectedItemType` and `letterMode` on its static `instance`. Reading it there keeps the tap and the drop identical. The order inside `OnTouch` is: letter mode first, then a non-null selected key, and only with nothing selected the old hop-and-experience path. That path now ends by opening `AnimalInfoUIController.instance` for this animal. I'll also add `InputManager.touchMode != TouchMode.normal` to the guard, so pet mode or other modes don't hand out items.

In `GiveItem`, the rule is to check eligibility before taking from the inventory. That way a refused item is never lost.
- Meal: refused when the current meal condition is already `ate`. Otherwise `MinusMeal` must succeed. Then the stat eats it and gets the same bonus a teacher's meal applies via `EatMealByTeacher`.
- Snack: needs `IsEatSnackEnable`, then `MinusSnack`. To detect a finished set, I'll record `snackSetEatNum` before `eatSnack` and compare afterwards, instead of guessing set rules here. The set pays animal experience plus account experience.
- Candy: comes out of the ETC inventory. It raises the main skill by the candy score times one plus the teacher bonus of that skill in this animal's cage. It also fires `EatActivitiesCandyEvent`.
- Card gift: needs `IsGiftEnable`. Its key is an `AnimalType` name, which I parse back with `Enum.Parse` for `Minus_Card`, and it pays the card experience.

A refusal collects a text key, opens the talk balloon with `TextHelper.GetText` and returns without the hop. Success pops the animal and refreshes the slots through `UpdateSlots`, so counts and emptied slots stay current.

The letter is once a day. If `IsGiveLetterEnable` fails, the balloon says so. Otherwise the input popup opens with a 100-character limit. The confirm callback marks `getLetterToday`, hands the typed text to `GetLetter` and pops the animal. Cancel passes null, so nothing happens.

Edge cases:
- A second meal right after eating must be refused without touching stock.
- An empty inventory must be refused, and the animal must stay hungry.
- Only the snack that completes the set should pay the set experience.
An animal with no `Cage` on itself or any of its ancestors would pass null to the teacher bonus lookup. That probably needs a look in `TeacherManager`.

Other parts need work too:
- `ItemSelectDropUIController` needs its singleton, slot list and selection fields.
- `AnimalInfoUIController` needs `Open`.
- The new text keys (for example `cantGiveMeal_ate`, `cantGiveItem_noItem`, `cantGiveLetter_today`, `letter_write`) must exist in the text table.
- The ClickTransfer child must exist on the animal prefab.

Tests should drive the real flow: open a sub-menu tab, toggle a slot, call `AnimalController.OnTouch`. For a meal, the fox becomes `ate`, `small_vegetable` drops to 4, weight rises by 0.1 and main quest one reaches its goal. A second tap leaves stock at 4 and the balloon reads "I'm full, thank you!". After making it hungry with the stock empty, the balloon reads "There is no meal left." and the fox stays hungry. For snacks, one of each set cookie raises love, weight and `snackSetEatNum`, and starts the cooldown. Candy, gifts, the letter, the info popup and the touch-mode guard each need a case of their own.